The steel section of a double box-frame is built from the outer sizes B and H, not from the steel sizes Uwidth and Twidth. A frame with B=600, H=800, Uwidth=400 and Twidth=500 therefore gets steel 600 wide and 800 tall, when it should be 400 by 500. The steel section's width, height and any properties derived from its outline should follow the steel sizes.

Right now GetSteelSection places the wall centre lines and edges from B: n1 is -(B/2 - LRThickness/2), n2 is -B/2, and n3 through n5 follow from these. The top and bottom levels come from H: t3 is H - DUThickness and t4 is H. So the two loops that outline the steel take the concrete's outer size. The existing comment even speaks of B and H as if they were the steel sizes, which is probably how the mix-up survived. The simplest fix that keeps the loop geometry intact is to swap B for Uwidth in n1 and n2 and H for Twidth in t3 and t4. Everything downstream, including n3 = n2 + LRThickness, the mirrored n4 and n5, and t2 from DUThickness, is already defined relative to those values and stays valid. I also rewrite the comment so its example (Uwidth=400, LR=20 giving -190, -200, -180; Twidth=500, DU=20 giving 20, 480, 500) matches the inputs actually used.

Other code that assumes the steel spans B by H probably needs a look, as do any dimensions drawn from this section. A test should build a SectionDoubleFrame with B and H different from Uwidth and Twidth, and check that SteelSection reports a width of Uwidth and a height of Twidth. With B=600, H=800, Uwidth=400 and Twidth=500, that means 400 and 500.